The backend integration tests leave traces in the shared database. The verification-code login test writes rows into the login log and advances its sequence, and the history back-fill test changes every row of the document middle table. Neither is put back afterwards, so repeated runs drift and other tests can see stale data. I want both tests to leave the database as they found it.

Three behaviours of the controllers also have no tests yet: building the user's selectable budget lines, reporting new projects in a budget change that already exist, and listing a user's notices until they are confirmed.

Today the verification-code test gets a code image and checks it starts with the JPEG bytes 0xFF 0xD8. It reads the four-character code from the session, rejects "####" with "验证码错误!", then logs in successfully and checks that the session code was cleared. Each Login2 call probably writes to ad_log and takes the next value from the AD_LOG row of ad_sequence. Nothing undoes that. My plan is to read currentnext before the test and wrap the test body in try/finally. In the finally block I delete ad_log rows whose id is at or above the saved value, then set the sequence back to that value. Cleaning by a range of ids catches every log row these logins create, however many there are, and I don't need to know which controller calls do the logging.

The back-fill test is harder. Back-filling goes through every document in the database, not only the ones the test creates, so deleting by known ids won't work. Before CreateFlow I take a full snapshot of zs_ext_docdata. After DropFlow I empty the table and insert the snapshot rows again. Column names come from the DataTable, and each value has to become a literal. DBNull becomes null. DateTime becomes a timestamp literal with microseconds, so precision is not cut. Decimal is written with InvariantCulture, so a comma decimal separator can't creep in. Everything else is quoted with single quotes doubled. Anything with a type outside these cases goes through ToString as a quoted string, which I expect the database to convert implicitly. That probably needs a check if the table has unusual column types.

For the new tests I follow the existing pattern: fixed ids in a 9917 range, inserts inside try, and deletes in finally in reverse dependency order.

The budget-selection test sets up a 2031 year parameter, a cost item and project, an account, a budget type, a "其他申请" menu entry, and an operation-type dictionary that links the account to the year. It then adds two budget accounts, one with frozenremain 800 and one with 0. CreateBudgetSelectData must return Result true. I call it a second time so the test also proves the tmp table is rebuilt rather than appended to. After that, rate_budgettmp must hold exactly one row for the user and doctype: budget 991701210, amount 1000, remain 800, org 100000001. The finally block removes the tmp rows by budget_xid so a failed assertion still cleans up.

The budget-change test makes a change with two "新增" lines. One line names the existing project "测试项目" and the other names "新项目". BudgetChangeCheck should report isHas true and give xmmc "测试项目". That pins down that only names already present in d_financecostsiteml are reported.

The notice test inserts one current notice and one that expired in 2020, both published unconfirmed to user 100000001. GetNoticeList, filtered to ids starting with 9917, should list only "测试通知". After UpdateRemindStatus on 991701401 that id must be gone. The test setup also needs cards for AD_NOTICE and AD_NOTICEPUBLISH, and I add those in the fixture. That fixture now skips a card that already exists, so cards that are defined elsewhere don't cause a clash.